The device list can only be filled by hand or from a spreadsheet. Users want to add the controllers found by a network scan to the current list in one step. Controllers already listed, and the comments users typed on them, should stay untouched. Nothing should be duplicated.

Right now the device list document can import from a spreadsheet, with checks for a missing DeviceList sheet or missing columns, but it has no link to network discovery. I am adding a netscan import that returns a Task of bool. A scan can be slow, so it runs async. The bool says whether anything was added, which lets the caller tell whether the list changed. For each discovered controller it checks the network address against the existing entries, ignoring case. An entry typed as "LOCALVC/VC1" must block the scanned "LocalVC/vc1". Only controllers with no match are appended. Each new entry gets the controller name, system name and type, plus the comment "Found by Netscan". Existing rows, and their comments, are left alone rather than refreshed.

The test probably relies on ControllerFolder.Write to set up a real controller at 127.0.0.1 and a virtual one. It should check that the user's entry survives and that only the real controller is appended after it. It should then remove that entry and check that the virtual controller is appended with its scanned casing. Finally, a call that finds nothing new must return false.